Relative orientation produces wrong angles when the strip's camera is stored late in the camera file. If the camera store already holds nine other cameras, the strip's camera is the tenth entry. In that case the model is oriented as if that camera's focal length were missing, and no error is reported. The orientation should always use the focal length of the camera the strip actually references, wherever it sits in the store. A regression test should build such a store and check that the orientation result matches the known geometry.

The failure sits in how `RelOrient` gets the camera for a strip. The camera store is a binary file: a count written as a string, then seven string fields per camera (number, name, focus, two offsets, two trailing values). When the matching camera is the tenth record, the fixed ten-element camera arrays overflow. The exception is swallowed, and orientation goes ahead without the right focus. Nothing tells the user anything went wrong. The output is simply wrong.

I want a test that reproduces exactly this layout. The test writes a store whose count is "10", with cameras 1 to 9 at focus 150 and the strip's camera 0 at focus 100 as the last record. The distinct focus values matter. If the loader picks up a wrong camera, or keeps a default, the image coordinates will not fit, and the recovered angles will be off by far more than rounding error. The strip file references camera 0, and the measurement file holds model 10002 with photos 1 and 2 and 24 tie points. I synthesise the points with the existing `Image` helper at focus 100. They come from an 8 by 3 ground grid about 1000 m below two stations 600 m apart, with a small sinusoidal height variation so the geometry is not degenerate. With exact synthetic data, the five dependent-orientation elements written to `frelOrient` must equal the generating angles: both of the left photo's non-zero angles and all three of the right photo's angles, to six decimal places. I also check that the model number 10002 is echoed, so I know the right record was read.

Checking the output file is better than checking `iCond` alone. The problem is that the error used to be swallowed, so a status flag might look fine even when the focus was wrong. Only the numeric result shows whether the right focal length was used. The temporary directory is removed in `finally`, so a failed assertion leaves no files behind.

On the production side, I still need to confirm that camera loading in `RelOrient` sizes its storage from the count in the store, or otherwise grows it, rather than capping at ten. I also want to check whether other readers of `fstoreCam` use the same fixed-size arrays, because they would probably fail the same way with ten or more cameras.